Several map windows (the loading screen, dialog box, curse picker, item display and build-up shop) each repeat the same code for finding their "Panel" child, showing and hiding it, and calling back on close. The curse picker also does not clear its callback before calling it. These windows should share one consistent open/close behaviour, so a close callback runs once and can safely open another window.

Right now LoadingUIManager, like its siblings, derives from GameManagerComponent. Each one looks up transform.Find("Panel") in Awake and keeps its own _panel field. DialogUIManager, ShowItemUIManager and BuildUpUIManager each copy the same close routine: hide the panel, take _cb, null it, then invoke it. CurseSelectUI keeps an Action _end and invokes it without clearing it, so its behaviour already differs from the others. I'll put the shared part in an abstract MapWindow base. It holds a protected _panel that is found in Awake, plus Open(EndAction) and Close(). Close clears the callback before invoking it, so a callback that reopens a window doesn't get wiped. I'm using a base class rather than a helper because every window already overrides Awake and depends on the panel lookup.

LoadingUIManager only needs the panel, so here I switch its base class, drop the local _panel and the now unused UnityEngine and GameFramework.Base usings, and keep its Text lookup on the inherited field. Its show/hide logic further down probably still touches _panel directly, and that should keep compiling. The other windows call Open and Close. BuildUpUIManager's Exit button wires straight to Close, and CurseSelectUI wraps its Action in a lambda. A test should check that the callback fires exactly once per Close, and that reopening from inside the callback keeps the new callback.